The report window picks tabs and sort columns with bare integers 0 to 5 and column numbers repeated across several files. When one place changes, the others easily drift out of step. I want every place to use shared named indices so tabs and columns stay in agreement.

Right now TabIsRankings checks `_tab == 2 || 3 || 4`, and ContentHeight switches on cases 1 to 5. The row-building switch, the tab construction in AddTab and the array sizes of `new float[6]` and `new Btn[6]` each repeat the same numbers on their own. Sort columns do the same with 0 to 4 and `_sortColumn = 1`. Nothing ties these together. So if I reorder or add a tab in the builder, the height calculation and the rankings check would quietly point at the wrong tab. I plan to define named constants in the partial ReportWindow class, such as TabPlayers through TabHighestHits, TabCount, and ColName, ColKills and so on. Then every file refers to those.

The numeric values must stay as they are: Players 0, Bosses 1 and so on to Highest hits 5, and TabCount 6. That way the behaviour is unchanged. The default branches still fall through to the Players layout. The sentinel -1 for "no tab built yet" keeps working, since no constant takes that value. The loop over `i < 6` in the label refresh should probably use TabCount as well. A test should check that each tab still reports the same content height and empty-state message, and that sorting by the name column still starts ascending.